When a map is loaded, its tiles don't come out right. Row coordinates end up negative before the occupancy grid is built, so tiles are lost or misplaced. Every tile should appear in its cell, with rows laid out downward from the origin as in the source map.

Right now LoadMap splits each "x,y" point and divides by tileWidth and tileHeight. It also negates the y part before storing it in listPosition. Those positions then probably set the grid bounds (tr is taken from the max of x, and likely something similar for y) and fill param[j, i]. With y negated, the max y is at most zero and the row indices are negative or zero. So the grid is probably sized wrong and indexed wrong, and param never marks the real rows.

The flip to screen space belongs at placement, not at parse time. I keep y positive in listPosition so it works as a valid grid index. In the Instantiate call I put the row at -i * sizeTile.y, so row 0 sits at the origin and later rows go down. I'd still check how the y bound is computed and how param gets filled, to make sure they agree with positive rows. A test should load a point at (tileWidth, 2 * tileHeight) and expect a tile at (sizeTile.x, -2 * sizeTile.y). It should also check that a point with y of 0 lands at y 0.